The shop details screen uses old tax vocabulary. It names its regime choices Gst and Exempt, and it reads the setup context through a `Shop` property. The rest of the app has moved to Regular, Composition and Unregistered and to a `Store` context. The screen should offer the same three regimes that first-time setup offers and read the same store record, so that the owner sees consistent choices and the saved message describes the next bill correctly.

Right now `ShopDetailsViewModel` fills `Regimes` with `TaxRegime.Gst`, `TaxRegime.Exempt` and `TaxRegime.Unregistered`. `LoadAsync` takes `.Shop` from `app.Setup.ContextAsync()`. After a save, the "Saved. From the next bill…" message calls the bill a TAX INVOICE only when the regime equals `TaxRegime.Gst`. `SetupViewModel` already lists `Regular`, `Composition`, `Unregistered`. I align this screen with that: `Regular` takes the place of `Gst` in both the list and the invoice check, `Composition` takes the place of `Exempt`, and the context is read through `.Store`. I keep the ternary as it is: only Regular gives a TAX INVOICE, and every other regime gives a BILL OF SUPPLY with no GST. That is the intended meaning for Composition and Unregistered. I also keep the existing rule that `_saved` is updated only after the message is built.

Other places that still use the old regime names or `.Shop` probably need the same rename, and I should search the project for them. Stored or serialized regime values may need a look too, in case old names persist in the database. A test should pin down three things: the `Regimes` order, that moving from Unregistered to Regular reports TAX INVOICE, and that moving to Composition reports BILL OF SUPPLY.